When an automation action that sets a route of turnouts is interrupted or refused partway, turnouts that already moved stay moved. Nobody is told, and the simulation state isn't marked changed. Observers then see stale turnout positions. Partial movements should be published just like complete ones.

Right now the loop over `set.Turnouts` moves each turnout in turn. It bails out early in two cases: when `executionCurrent()` turns false or cancellation is requested, and when a move returns a refusal. On either path it releases the path hold and returns an "interrupted" or "no-change" result. Only the success path after the loop sets `dirty = true` and calls `PublishMovement()`. The existing comment says earlier moves are not rolled back. So the physical state changes, but nothing is published and nothing is marked dirty. That mismatch is the bug.

I'll track whether at least one turnout has moved yet. On both early exits, if one has, I set `dirty` and publish before returning. Rolling moves back would be the other option, but the code has chosen not to undo moves, so reporting them is the fix that fits. When the very first turnout is interrupted or refused, nothing has moved, and I should skip publishing to avoid empty updates. The return values stay as they are. Tests should cover a refusal on the second turnout, which must publish, and one on the first, which must not, plus cancellation mid-loop.